In the task-completion check, the local variable `deadlineTime` does not hold a deadline. It holds the UTC start of the current daily period, and any completion at or after that moment counts as done. The misleading name makes the logic easy to misread and risky to change. It should be renamed so it describes what it holds, with behaviour left exactly as it is.

The method takes the task's local start, subtracts the UTC offset, and adds that time of day to midnight of `checkDateTimeUtc`. The result is stored in `deadlineTime`. For a matching log, if that moment is later than the check time, the code steps it back 24 hours. It then treats `tl.CompletedTime >= deadlineTime` as already done. The value is a lower bound, the start of the current period, and the comments already describe it that way. Only the name says "deadline", which suggests an upper bound and invites someone to flip the comparison. I will rename it to `periodStartUtc`, which also records that it is UTC.

This is a pure rename across the declaration, the 24-hour rollback and the completion comparison. The comparisons, the -24 hour step and the early `break` stay the same. I am not fixing the ALL-CAPS comments or the "DAYLY" spelling here. Related renames in other files are cosmetic in the same way. No new test is needed, but the existing checks should still pass: a completion exactly at the period start counts, and when the start is after the check time, yesterday's start is used.